The device layer repeats the same magic values in several places. The zeroed "last putt" JSON returned when a GET times out is typed out in full in more than one file, and the tick arithmetic for read deadlines multiplies by a bare 10000. The putt polling and restart timer intervals are bare numbers too. Should the blank-putt payload or a timing value change, every copy has to be found and edited by hand, and copies that drift apart would hand callers inconsistent data. Each of these values should be defined once and shared, with behaviour left exactly as it is.

In this file, a timed-out GET is marked successful and given a hand-built JSON string: id 0, zeroed speed, distances, offset and sensor reads, wifi_conn_status false, signal -90, battery 0. Another file builds an identical string on its own timeout path and joins it into one line rather than concatenating, so two copies are being kept in step by eye. Both the requestGET read loop and the PUTTRESET loop set their deadline as DateTime.Now.Ticks plus the timeout times 10000. When a pause carries the clock past the deadline, they grant a last 400 ms window as 400 * 10000. The 10000 is simply ticks per millisecond, and the comments already spell that out.

I'll move the blank-putt JSON and the ticks-per-millisecond factor onto the shared REConstants class so every call site reads from one definition. The putt-check timer (3000) and the restart timer (5000) in the other file should use REConstants values as well. I'd rather not write a helper for the deadline arithmetic. The loops are already commented around this multiplication, so a named constant keeps them readable and leaves the control flow alone. Using TimeSpan.TicksPerMillisecond was an option, but keeping the value next to the other REConstants entries keeps the project's shared constants in one place. Either way it must equal 10000.

The constant has to match the old string exactly, including field order, false, and -90, because callers parse it as a real reply. The existing comments about 310,000,000 and 350,000,000 ticks stay true only if the factor stays at 10000. A test should check the constant byte for byte against the old literal and check that it deserializes to id 0 with signal -90. Another should assert that TICKS_PER_MILLISECOND * 1000 equals one second of ticks. If practical, a timed-out GET should return success with that payload.